The report generators and the XML service refer to enum members under inconsistent names: the plain-text title element is `Normal` in one place and `Default` in another, and the no-span value is `none` in one place and `NONE` in another. The code should use one consistent set of member names so that everything builds and the page-header output stays the same.

In the page-header cell loop, each title element whose type is `PageHeaderCellTitleElementType.Normal` becomes a plain text fragment. Later, when `cell.RowSpanType` is not `TableRowSpanType.none`, a span attribute is added whose name comes from the span type's description. The Covid report variant compares against `Default` for the same text case, and the XML service compares against `NONE`. These are names for the same concepts that disagree between files. The enum definitions are probably being settled on `Text` and `None`. I need to confirm that in the enums file and then make every comparison match.

I am renaming the references, not adding aliases on the enum. Aliases would leave the inconsistency in place. The behaviour must stay exactly the same. Text elements still become fragments through `Generator.CreateFragment`, and cells with no span still get no span attribute. I also need to search the remaining report variants for any other old spellings. A test should render a header that has text elements and cells both with and without a span, and check that the XML output is unchanged.